In the home mech bay, pressing Repair on a damaged mech does nothing. The handler only raises the widescreen mech-bribe event, which only the line-up's bay listens for. Players at home need the button to open the repair screen for that mech. A mech that is already repairing should instead offer to finish the repair now for influence.

At present `onRepairClicked` checks `UIDispatcher.Instance.OnWidescreenStartMechBribe` and calls it with `Mech` if something is subscribed. Otherwise it silently falls through. The line-up's bay subscribes, so there it works. The home bay does not subscribe, so the click is lost. I keep the dispatcher path so the line-up's behaviour is unchanged. When nobody listens, I fall back to a protected virtual `repair()`. By default it opens `RepairMechController.Create(Mech)`, which builds the plasma, drone and repair-all slots for that mech.

I use a virtual and not a type check inside the handler so the "Repairing" subclass can override it. Its override calls `RepairUtils.bribeRepairs` with a cost taken from `CostUtils.getRepairCost` under the Partial bribe group. Tests should cover three cases. A damaged mech at home opens the repair screen. A repairing mech at home prompts the bribe. With a subscriber present, only the event fires.